In the VPN-disconnect analytics tracking, the local that holds the connection duration has a Hungarian-style "l" prefix (lVpnDurationTime) and does not say what unit it holds. It should be renamed so that it reads clearly and states its unit. Behaviour must stay the same.

When a VPN connection drops and args.Entry is present, the handler truncates ConnectionDuration.TotalSeconds to a long and sends it as custom metric 1. It then sets the server code and protocol dimensions. The variable name lVpnDurationTime carries a type prefix that adds nothing. It also says "time" where the value is really a count of seconds, so a reader cannot tell the unit without checking the cast. I'm renaming it to durationSec. The VPN context is already clear from the surrounding block, and the suffix states the unit.

This is a pure rename. The cast, the metric index and the null check on args.Entry all stay as they are. I'm making the same kind of naming cleanup in neighbouring service code (netWorkType, subscribe) in the same pass. There is no behaviour to test beyond making sure it still compiles. Existing analytics tests, if there are any, should pass unchanged.